The clash palette control's dark theme does not load when the library runs inside a host application. Its dark resource dictionary points at a path that WPF resolves against whatever application is running, not against the library that ships the file. So in any host other than one that happens to carry its own copy, the dark palette is missing or fails to load. The light dictionary already resolves correctly. Every constructor of the palette should find its dark resources inside the library itself, so the control looks right regardless of which application embeds it.

Each constructor of the palette control sets up two resource dictionaries in the same way. `lightResources.Source` uses `/cmsgClashLibrary;component/ClashGui/ClashPaletteGui.xaml`, which names the assembly. `darkResources.Source` uses the bare `/Resources/ClashPaletteGui.xaml`. The first constructor even carries a comment saying that a pack URI without a component segment resolves against the application's main assembly. That is exactly the trouble. When this library is hosted by another program, the main assembly is that host, so the dark dictionary is looked up in the wrong place. It only works if the host happens to ship a `Resources/ClashPaletteGui.xaml` of its own.

The fix is to give the dark URI the same `/cmsgClashLibrary;component/` prefix the light one already uses, keeping the `Resources/ClashPaletteGui.xaml` part. I'm keeping the relative form with `UriKind.RelativeOrAbsolute` rather than switching to a full `pack://application:,,,/` URI. The light dictionary already works in that form, and keeping the two lines parallel makes it obvious they follow one rule. I considered loading the dictionary some other way, for example from code through the assembly's resources. That would be heavier and would differ from how the light dictionary is handled, with no benefit. The existing comment is now wrong, so I'll rewrite it to say that both URIs name this library's assembly and resolve in any host. The comment after it stays: only Source is assigned to the dictionaries in the constructor, and they are not merged into `Resources` there.

There are five constructors, and each repeats the same assignment after `CMSClashlicensing.InitializeLicense.Load()`. All five need the identical change. Leaving one behind would make the bug depend on which overload a host calls. The light-resource line, the `Loaded` handler hookup and the licence call stay as they are.

I still need to check two things in the project. First, that `Resources/ClashPaletteGui.xaml` really sits at that path inside the library and is built as a page resource. Second, that the assembly name is `cmsgClashLibrary`, which the working light URI suggests. If the file lives only in a host project today, it has to move into the library, or the new URI will fail to load. Alongside this, the view model is being adjusted so that "SelectedClash" is not announced with a null selection except when the selection itself changes. The palette's handler reads the selected clash when notified, so that fits with making the palette usable in more hosts. It is a separate concern from the URI fix.

A test should build the palette through each constructor in a process whose entry assembly is not the library, such as a test runner. It should then check that `darkResources.Source` names the `cmsgClashLibrary` component and that the dictionary actually loads, by touching a key or merging it. A check on the constructors' output alone would catch any overload that still uses the bare path.